The waiting-room repository still uses the old schedule-type names (clinic coordinator, resource, room). Those no longer match how schedules are classified elsewhere, which is by person, equipment or location. It also compares the contact type as a raw integer instead of as the typed value. Align this repository with the current schedule and contact-type model so that waiting-room entries are filled in and filtered consistently with the rest of the scheduling code.

When a patient enters the waiting room, the repository switches on ScheduleType to decide which of PkUtilizador, PkEquipamento or PkLocal gets the schedule key. It matches CLINIC_COORDINATOR, RESOURCE and ROOM. The scheduling model now names these PERSON, EQUIPMENT and LOCAL, and the existing comment already describes the first branch as a person lookup. I rename the cases and leave each branch's behaviour alone. The person branch still looks the key up in OrgUtilizadores and falls back to the raw SchedulePk when no user matches. Equipment and local still copy the key directly, and any other type still leaves all three empty. The teleconsultation query casts TipoContacto.TELECONSULTATION to int. This probably means the OrgMarcacoesAgenda.TipoContacto column is now mapped as the enum itself, so I drop the cast and compare enum to enum.

Other files need to follow: the enum definition, the entity mapping and possibly a value converter so EF still translates the comparison to SQL. Those still need a look. I will check that no enum member was renumbered, because stored values must still line up. Tests should check that each of PERSON, EQUIPMENT and LOCAL fills the right column, including the person fallback when no user is found. They should also check that the stale-entry query returns only teleconsultation appointments older than the given number of minutes.